Lua scripts cannot leave off trailing optional arguments when calling C# methods through the generated tolua bindings. For example, calling YouTalkAgent.JoinChannelMultiMode with four arguments, or SetHeadsetMonitorOn with two, fails the argument-count check. The wrapper only accepts the full parameter list, even though the C# methods declare defaults for the trailing parameters. The same happens in other wrapped classes. Lua callers should be able to omit trailing optional parameters and get the C# defaults, just as C# callers can. Calls with an argument count that no accepted form matches should still raise a clear error.

Today the wrapper for JoinChannelMultiMode starts with ToLua.CheckArgsCount(L, 5). It then reads the agent, two strings, a YouMeUserRole and a boolean, and calls the four-argument overload. SetHeadsetMonitorOn works the same way: it demands exactly 3 stack slots and reads two booleans. Any Lua call that leaves off the trailing boolean is rejected before the C# method ever runs. That holds even though the trailing C# parameter probably has a default value, given that the rest of the change calls these methods with the shorter argument list.

The cause is in the wrapper generator. It emits one fixed arity per method and ignores optional parameters. The same pattern shows up in NewEffectManager.PreCreatePrefabs and CreateEffect, Follower.SetObject and SetObjectToLua, and SDKBaseComponent.LoginByLua. So this is a systematic regeneration across wrappers, not a one-off fix.

For each affected method I want the wrapper to read the stack size with LuaDLL.lua_gettop(L) and branch on it. Each accepted count gets its own block, and that block reads only the arguments actually present. It then calls the C# method with that many arguments, so the compiler fills in the defaults. For JoinChannelMultiMode that means 4 and 5. For SetHeadsetMonitorOn it means 2 and 3. Any other count ends in luaL_throw with "invalid arguments to method: YouTalkAgent.<name>", which keeps an error path for bad arities.

I could instead peek at the top slot and substitute a hard-coded default myself. That would duplicate the default value in the wrapper, and it would drift if the C# default changes. Dispatching purely on count lets the C# compiler own the defaults. The cost is some repeated reading code in each branch, which is acceptable in generated code. I will not type-check here (no CheckTypes on overload signatures), because the branches differ only in count, not in parameter types.

Edge cases. Passing nil explicitly for the trailing boolean still counts as 5 or 3 slots, so luaL_checkboolean runs on nil and presumably raises an error. I am leaving that behaviour alone. Counts below the minimum now get the luaL_throw message rather than CheckArgsCount's message, so any script that matches on the old error text would notice. The surrounding catch block that converts exceptions is unchanged. The full-arity branches keep reading the same values with the same checks as before, so existing callers keep working.

Tests should pin down the following. JoinChannelMultiMode called with four args returns a YouMeErrorCode and uses the C# default for the fifth parameter. The five-arg call behaves as before. SetHeadsetMonitorOn works with two and with three args. An out-of-range count, such as one argument, raises the "invalid arguments" error naming the method. Similar checks belong on the other regenerated wrappers, especially PreCreatePrefabs with its four accepted counts from 1 to 4.